The icon paths are written with Windows backslash separators (".\\icons\\project.png"). On a platform where the backslash is not a directory separator, the icons fail to load, the catch swallows the error, and the project and todo trees show entries without images. The icon paths should work the same on every platform the app runs on.

Right now the image list for the tree is filled with seven Image.FromFile calls whose paths use ".\\icons\\..." separators. The comment above them already notes two things: the paths are relative to the current working directory, and the first missing file stops the remaining Adds, so every later index has no image. Where backslash is not a path separator, the very first lookup fails. The catch then leaves the list empty, and every tree node loses its icon. The same block sits in another file, and the new icon helpers for buttons and file-type icons build their paths with "./icons/", so this file should match them.

Forward slashes are accepted on Windows too, so changing the literals to "./icons/..." is the smallest fix that works everywhere. Building each path with Path.Combine would also work, but it would be heavier and would not match the neighbouring code. The change does not touch working-directory dependence or the stop-at-first-missing behaviour. A check should load the list and confirm all seven images are present when run from the app folder.